The purchasing view still calls the popup and fader helpers under a mix of old, inconsistent names: different names for showing diamond or energy rewards, several styles for attaching button handlers, and a separate fader manager with its own fade methods. The rest of the project is moving to one naming set for these helpers, so the purchase success, validation-error and purchase-failed flows here should use the same calls. Behaviour must not change: the same amounts appear, the same buttons trigger the same handlers, and closing the view still fades before the view-shown callback runs.

In the purchase flow, this file builds generic popups through CommonUserInterface.Instance and chains builder calls onto the result. Two success branches show rewards with ShowEnergyGraphics, one with ShowDiamondsGraphics. The ValidateException case attaches its first handler with AddActionPositiveTrigger. The network-failure branch of PurchaseFailed uses AddActionCancellableTrigger. Its sibling branch already uses SetOnClickListenerButtonNegative, and other branches already use ShowDiamonds and ShowDiamondsAndEnergy. CloseViewWithFade goes through GetFaderManager().Fade with OnViewShown as the tween callback. So the file mixes two vocabularies for the same operations, sometimes in neighbouring branches.

The other parts of PurchasingViewManager are being moved to one set of names. The fader becomes GetFader() with FadeIn and FadeOut. Button wiring becomes SetOnClickListenerButtonPositive, SetOnClickListenerButtonNegative and SetOnClickListenerButtonClose. Reward display becomes ShowDiamonds, ShowEnergy and ShowDiamondsAndEnergy. This file has to follow, or it will keep depending on names the rest of the class no longer uses, and probably stop compiling once the old names are retired. I'm renaming call sites only and leaving the builder's arguments alone. Keeping the old names as thin aliases would leave the split vocabulary in place.

Each replacement has to mean the same thing, not just look similar. ShowEnergyGraphics maps to ShowEnergy and ShowDiamondsGraphics to ShowDiamonds. The amounts passed stay exactly as they are: product.SecondId.GetValue1(), product.FirstId.GetValue2() and product.SecondId.GetValue6(). AddActionCancellableTrigger becomes SetOnClickListenerButtonNegative, matching what the neighbouring PurchaseFailed branch already does for its cancel button. For the fader, the other parts turn FadeInScreen into FadeIn, and one carries a comment saying the callback runs once the fade-in finishes. So Fade is probably the fade-in as well. I still want to confirm that on the old fader manager before mapping it to FadeIn, because a wrong direction would fire OnViewShown at the wrong point in the animation.

The ValidateException popup needs the most care. After the rename it calls SetOnClickListenerButtonPositive twice, first with OpenPurchaseHelp and then with ShowContactSupportPopup. Whether both handlers end up on the positive button depends on whether the setter replaces or appends, and on how the old add-style call behaved next to it. I need to check both in the popup class rather than assume they match.

Nothing else in these branches changes. Titles, messages and button labels still come from the same LocalizedTextProvider lookups, and the ViewId values and float arguments stay the same. The loop over purchases that follows, using ItemCatalog.AcquireInstance().FindItemFromSecond, is untouched. Any remaining callers of GetFaderManager, the Graphics-suffixed reward methods or the Add-style action methods elsewhere in the project have to move in the same pass. Otherwise removing the old names breaks them. A project-wide search for those identifiers is the check.

A test should pin down, for each purchase outcome, which reward method the popup receives and with what amount. It should also record which handler is bound to the positive and negative buttons. That covers OpenPurchaseHelp on the negative button in the network-failure case, and whatever ends up on the positive button in ValidateException. For CloseViewWithFade, it should assert that RefreshProductThumbnails runs first, that the fader is asked to fade in, and that OnViewShown is called only when the fade completes, not immediately.